The GameForm sales and popularity logic is hard to read and tune because most balance numbers are written in hexadecimal. Percentages, thresholds and review-score cut-offs show up as 0x2d, 0x6c, 0x44c and similar. They sit next to plain decimals like 70, 80 and 1500 in the same formulas, and next to debug messages that quote percentages in decimal. I want every one of these numbers readable as an ordinary decimal value, with game behaviour exactly the same. The file should also lose its clutter, such as imports nothing uses, so the balance logic is easier to review.

Today the GameForm partial is full of hexadecimal integer literals in the balancing code. The popularity calculation adds 0x2d or 0x23 plus a scaled remainder for each KikakuPara entry. It scales GameNinki by 0x6c, 0x41, 0x76 or 0x85 over DLGID_TESTLIMIT. The sales-length ladder multiplies TimeWeekHanbai by 0x3c, 0x41, 0x4b, 0x55, 0x69 and 0x73 against GameCrossTen thresholds like 0x10, 0x18, 0x1c, 0x22, 0x24 and 0x25. The review score uses cut-offs of 0x44c and 0x514. Form switching sets nextForm and ModeForm to 0x13. The SyainPoint checks compare against 0x4a and 0x56.

None of this is wrong, but it reads badly and makes mistakes easy. The clearest case is the KikakuPara[6] branch. It tests j < 1500 in decimal and then subtracts 0x5dc, which is the same 1500. A reader can't tell at a glance that these belong together. The debug Print calls say "さらに人気8%アップ", "65%にダウン" and "18%ｱｯﾌﾟ", while the code right beside them multiplies by 0x6c, 0x41 and 0x76. Matching a message to its factor takes a conversion in your head. The GameCrossTen ladder also jumps between hex and decimal from one branch to the next (0x10, then 20, then 0x18), so checking that the thresholds increase is harder than it should be.

The fix is to write each literal in decimal: 0x13 becomes 19, 0x2d becomes 45, 0x23 becomes 35, 0x6c becomes 108, 0x44c becomes 1100, 0xbb8 becomes 3000, and so on. I considered pulling these into named constants. The file already does that with DLGID_TESTLIMIT and PINCH_SACLE_PADDING, and those names are unclear rather than descriptive. Most of the numbers here are one-off tuning values, and naming dozens of them well is a larger, riskier job. A decimal rewrite has no effect on behaviour and is easy to review. Named constants can come later where a number clearly repeats, such as the 19 used for both nextForm and ModeForm.

The main risk is a wrong conversion, so I check each one. That includes the easy-to-confuse pairs: 0x41 is 65 and 0x42 is 66, 0x21 is 33, 0x24 is 36, 0x25 is 37, and 0x3e8 and 0x5dc are 1000 and 1500. All of these values are small positive ints, so the decimal forms keep the same type and the integer division rounds exactly as before. I leave the expressions that use DLGID_TESTLIMIT and PINCH_SACLE_PADDING alone. Only the raw literals change.

On cleanup, this file imports System, System.Collections.Generic, System.Runtime.CompilerServices and UnityEngine. Nothing in the code I'm touching appears to need them, and cfg and bririlin.unity.util stay. I still need to make sure the whole file compiles without them, since a stray Math or Debug call would break. The other GameForm partials get the same treatment: drop unused imports and redundant (int) casts on array Length in AddEvent and AddMessage. Since these are partial classes, I'll build the whole assembly rather than each file on its own.

For testing, the property to pin down is that results are identical. The easiest check is the compiler: it folds each literal to a constant, so the hex and decimal forms should produce the same code. On top of that, a test could feed fixed KikakuPara, GameCrossTen and hyoka values through the popularity, sales-length, review and success-rate calculations. It would assert the same GameNinki, HanbaiLong, CrossTen and successPer values as before. Any Rndm calls would need to be made deterministic for that to work.